Exporting action statistics to a spreadsheet always reads the playlists' clips. Nothing exports statistics for the actions currently shown in the analysis. Users who work without playlists get nothing, or the wrong rows. The export should cover either the shown actions or the playlists' clips, whichever the user asks for.

Today ExportPlaylistActionsStatistics always calls SourceActions(true), so it only ever reads from the playlists. Its flag only narrows that list to the selected clips. A user who has no playlists hits the empty-list early return and gets no spreadsheet. SourceActions already takes a boolean that picks between the playlists and the shown actions, so the simplest fix is to pass that choice straight through. The method's parameter changes from selectedOnly to playlists. The selection filter goes away, since the caller's source choice now decides which rows are written. The empty-list early return stays.

Every caller and command binding that passes the old flag needs a look, because the meaning of true and false changes. A test should open a sample analysis, export without playlists, and check that the analysis actions are written to the sheet.